In the code that builds the manual-charge records, the value returned by ConcatTaxes for each master line sits in a local called `temp`, in both the regular-charge branch and the derivative-charge branch. The name hides that this is the tax amount for the line. That makes the charge and derivative bookkeeping harder to read and review, and it is easy to confuse with the line's AMOUNT. The variable should have a name that says what it holds. Behaviour must stay exactly as it is today.

Today each branch of the loop calls ConcatTaxes(myMasterLine) and stores the result in `temp`. In the regular-charge branch that value goes to ManuallyCharge.AddTaxAmount and is also passed as the "Amount tax" argument of the new charge item. In the derivative branch it goes to AddDerivativeTaxAmount and is added to DerivativeChargeTaxAmount on the last charge item. The code around it already uses clear names such as taxList and myMasterLine.AMOUNT. `temp` is the one vague name, and a reader has to look back at ConcatTaxes to learn that it is a tax total and not a charge amount.

I'll rename it to `taxAmount` in both places. The two declarations live in separate if/else blocks, so reusing the same name is fine, and it shows that both branches do the same thing. Since this is only a rename, I have to catch every use: in the first branch, the AddTaxAmount call and the constructor argument further down; in the second, AddDerivativeTaxAmount and the += on DerivativeChargeTaxAmount. I should also check that nothing else in those scopes is already called `taxAmount`, or it would clash or be shadowed. I'm keeping this change narrow. I won't pull ConcatTaxes out above the branch or fix the Count - 1 indexing that the existing comment warns about. Those change behaviour and belong in their own work.

Behaviour does not change, so no new test is needed beyond the project building. If tests already exist, they should still show the same charge and tax totals for a master line with derivative lines, which confirms the rename missed no use.